The deflection report builds its per-interval series with placeholder names: tempQuery, temp2, counts and counts2. The "Conditionally Deflected" and "Force Deflected" rows come from two nearly identical blocks, and the names give no hint which block feeds which row or what filtering has already happened. That makes the report hard to review and easy to break, for example by swapping the two series. The same kind of vague naming turns up in other reports too. The goal is descriptive names throughout, with the report's output, counts and drilldown links left exactly as they are.

At present the report queries Sessions for the selected queues and time range and keeps only those whose SeekerStatus equals SessionState.Deflected. It projects SessionStartTime and MetaData into a list, called tempQuery. That list is mapped into temp2, which wraps the metadata in a SeekerDataDictionary and keeps only entries where "AutoDeflected" is true. Two arrays are then built over formatAndIntervals.Intervals. The first, counts, counts entries whose DeflectionReason is Conditionally_Deflected. The second, counts2, counts entries whose DeflectionReason is Deflected. Each array feeds one row of the results dictionary.

The logic works. The names are the problem. temp2 hides the fact that the AutoDeflected filter has already been applied. counts2 hides the fact that it is the "Force Deflected" series. A reader has to trace the dictionary keys back to the lambdas to check the pairing. I'll rename tempQuery to deflectedSessions, since it holds sessions already filtered to the deflected status. temp2 becomes autoDeflected. counts and counts2 become conditionalCounts and forcedCounts, matching their row labels.

I could go further and merge the two near-duplicate Select blocks into one helper that takes a DeflectionReason. The code practically invites that. I'm keeping this pass to naming only, so that review stays trivial and the output provably cannot change. Factoring out the helper can be a separate step if it's wanted. I'm also not changing the inclusive interval bounds on both ends. Nor am I moving the AutoDeflected filtering into the database query. Either would alter results or query behaviour.

The same cleanup applies to the neighbouring reports that share this style. In the ratings report, xxx becomes intervalRatings and g becomes grid. In the bot report, questions becomes sessions, since it holds sessions rather than questions. In the agent reports, temp and tmpLst become spans or agentSpans, lst becomes spans, t becomes span, and mid becomes parts. Every reference in each scope has to be updated together. I need to watch that a new name doesn't collide with an existing local in the same method. In the agent presence report, for example, the outer list becomes spans, so the inner one needs the distinct name agentSpans.

Since behaviour should be identical, the useful test is a characterization check. For a fixed set of deflected sessions spread across intervals, the "Conditionally Deflected" row should count only AutoDeflected sessions whose reason is Conditionally_Deflected. The "Force Deflected" row should count only those with reason Deflected. Each row's links should carry the matching reason string. A session without the AutoDeflected flag should appear in neither row. A session exactly on an interval boundary should still be counted. That confirms the rows were not swapped during renaming.